Across the project, many local variables and parameters have cryptic or misleading names, such as `ar`, `ya`/`yb`, `ss`, `perlin` for an evolution and `curveCount` for a point count. They should get descriptive names, with no change in behaviour, so the noise and generation code is easier to read and maintain.

In the benchmark's start-up code, a `Vector2[] ar` of 1000 entries is filled with x values `i / 50f` paired with `PerlinNoise.SampleFloat(noise, i / 50f, 100)` and then logged through `Utils.Vector2ArrayToString`. The name `ar` only says "array". The comment above the loop already describes these as sampled points along x with y fixed at 100, so `points` fits better. It also matches the name the curve constructor uses for its own `Vector2[]` of points. I rename every use: the declaration, the `Length` bound, the indexed assignment and the log argument.

This is part of a wider naming pass. Other files get the same treatment: tuple parts become `value`/`octaveArray`, `PerlinEvolution` parameters become `evolution`, `evolutionX` and `evolutionY`, `ss` becomes `state`, and `curveCount` becomes `pointCount`. Each rename here is local, so nothing outside the method depends on it. No new test is needed. A compile plus the same logged output is enough to confirm the behaviour is unchanged.